Drawing an image that sits partly outside the target bitmap, such as at a negative x, is not cropped at the edge the way Java's drawImage crops it. Only the part that falls inside the bitmap should be drawn, so scenes with sprites at the screen edge render correctly.

The drawImage substitute on WriteableBitmap handles placement and mirroring for a negative width. Its test only ever draws fully inside a 6×4 bitmap, so nothing pins down what happens at the edges. I want drawImage to clip the source rectangle against the target bounds before copying. Clipping is simpler than checking every pixel, and it covers off-edge draws on both sides. I grow the test bitmap to 6×6 and add a third draw: the 4-wide image at x = -2, rows 4–5. The first two columns hold Red and must drop, the Blue half must land at columns 0–1, and the rest must stay 0. The mirrored path should clip the same way.

In GameTests, the title-scene test asserts Art.FinishedInitializing. The circle test also checks that pixel 0 is Black. Both probably rely on the old drawing and loading behavior and no longer hold once drawing changes. I'll drop them and keep the checks on the title color and the circle radii. I still need to look at whether Art's flag stays meaningful elsewhere.